The open-API printer access-control serializer fails when a model comes in without a user list, which clients of the Biz service may send. Serializing such a model should still produce a result instead of throwing. Leave the missing user list unset rather than inventing an empty one.

The open-API serializer calls WebGroupUserToMode(model) before it builds the XML. Its comment says it has to run first because it rewrites local group member lists into user IDs and appends user entries for members not already listed. That step assumes UserAccessControlModels is non-null, and the comment before the call states this as a precondition. A model built only with ObjectType and ObjectID has no list, so the rewrite probably dereferences null and the serializer fails. I could allocate an empty list in the caller. Instead I return early from WebGroupUserToMode when the list is null. That covers every caller of this public method and does not change what the caller gets back. I also update the comment to say a null list stays null.

The user-entry serialization later in the serializer may also touch the list. I still need to check that it handles null. The test should build a PrinterAccessControlModel with only ObjectType "Printer" and an ObjectID, pass it to ToXmlElementOpenAPIStandard, and assert that the result is not null.